The series list panels are built off the UI thread by the list worker. Each panel creates its context menu at that time, so the menu belongs to the wrong thread. Opening a series' config menu should work reliably, with the menu owned by the UI thread.

Right now seriePanel declares cms_serieContext with an inline New ContextMenuStrip. That initializer runs when the panel is constructed. The panels are constructed by the series list worker, so the menu control gets created on a non-UI thread. When the user clicks lbl__bt_serieConfig, the handler clears and rebuilds that menu's items and shows it. Touching a control created on another thread this way risks cross-thread errors or odd handle behaviour.

I'll drop the initializer and create the strip lazily inside the click branch, guarded by IsNothing. Click handlers always run on the UI thread, so that is where the menu will be made. The rest of the code empties and rebuilds the menu on each open, so building it late loses nothing. I could marshal panel construction to the UI thread instead, but that would undo the point of the worker. A test should open the config menu on several panels, repeatedly, without exceptions, and it should always show the current series.